The calibration averaging code in the devices layer no longer builds cleanly. The bare name `Measurement` is now ambiguous with another type of the same name. It should compile again and keep producing the same averaged measurement values, so calibration readings keep working.

When calibration data is averaged, each averaged value is currently built as a `Measurement` from `x.Info`, `typeof(double)`, `(OptionRaw)Option.Some(avg2)` and the text from `NumUtil.ToStringFull(avg2, 0)`. The file imports `Cyvira.Core.Commands` as well as `Cyvira.Core.Data`. A `Measurement` type now lives in the commands namespace too, since other code calls `Cyvira.Core.Commands.Measurement.ParseMeasurements`. So the bare name probably can't be resolved. I can't simply drop the commands import, because the file likely still depends on it. An alias would work, but other code already writes `Data.Measurement`. That form resolves from inside `Cyvira.Core.Devices`, so I'll qualify the type that way here as well.

The `Cyvira.Core.Connections` import looks unused in this file, so I'll remove it. A build should confirm that nothing else in the file relies on it. The culture-dependent round trip through `avg.ToString(format)` and its comment stay exactly as they are. A test should average a few readings and check that each result keeps the original `Info`, is typed `double`, and has the same value and original text as before.